The copy-results handler in `UnitConverterViewModel` is hard to read. It stores the whole results table in a local called `header`, and it spells out the desktop lifetime type over five wrapped lines with an odd variable name. I want it tidied so it reads clearly, with copying working exactly as it does now.

`CopyContent` builds the plain-text version of `AllResults` with `GetPlainTextForResultsTable`. It then checks whether the current application lifetime is a classic desktop lifetime whose main window has a clipboard, and if so awaits `SetTextAsync` with that text. The behaviour is fine. The problems are naming and layout. The local is called `header` even though it holds the full table. The lifetime type is written fully qualified and wrapped across several lines. The pattern variable is named `desktopClipboardHelper`, which describes nothing it actually is.

I'll add a using for `Avalonia.Controls.ApplicationLifetimes` so the pattern can name `IClassicDesktopStyleApplicationLifetime` directly. I'll rename the local to `text` and the pattern variable to `desktop`. The null checks on `Application.Current` and `MainWindow` stay the same, so a non-desktop lifetime or a missing window still does nothing. I'm keeping `async void`, since this is a command callback. The new using could in principle cause type ambiguity elsewhere in the file, so I need to check that it compiles. Behaviour doesn't change, so no new test is needed beyond confirming that copy still puts the table text on the clipboard.